When the user picks a local file as the restore target, the chosen path is split into folder and file name by project helper routines. We want the standard framework path handling here instead, so the restore folder and file name come out right for whatever path the save dialog returns.

Right now, after ShowSaveRestoreFileDialog returns a non-empty path, the code sets _restoreFilename from Utils.GetFileName and _restoreFolder from Utils.GetDirectory plus a trailing backslash. What those helpers do at the edges still needs a look. Elsewhere in the project, code that cuts the path by hand at the last backslash is also moving to Path.GetDirectoryName. Using Path.GetFileName and Path.GetDirectoryName here keeps path splitting consistent across the app and relies on behaviour that is well defined. I keep the appended "\\" so that _restoreFolder + _restoreFilename still concatenates into a valid path.

Edge cases: for a root path such as "C:\x.tsi", Path.GetDirectoryName returns "C:\", so adding a backslash gives a doubled one. Windows usually tolerates that, but I should check it. The cancel branch still throws with the old folder and file name. A test should feed in a typical dialog path and check that the folder, with its trailing backslash, plus the file name rebuilds the original path.